SteerCar computes a speed-scaled steering value that nothing ever reads. When CurrentSpeed is zero it quietly produces infinity. It also declares steerInput with a placeholder value and then overwrites it on the next line. The steering code should be trimmed to only what it actually uses, with steering behaviour left exactly as it is.

Inside the input branch of SteerCar, steerInput is declared as 0.0f and then immediately overwritten. The new value is the accelerometer x minus the low-pass average when x is nonzero, and otherwise the Horizontal axis. Next comes steerInputMultiplied, which is 100 times 30f over CurrentSpeed times steerInput. The comment admits it is never used, and with CurrentSpeed at zero the float division gives infinity. The actual steer angle comes from velocityRatio and the Mathf.Lerp that follows, so this dead value only adds confusion and a misleading divide-by-zero case.

I'll fold the declaration and the assignment into a single var initialised with the same conditional expression. I'll delete steerInputMultiplied and the comment that describes it. I won't try to guard the division instead, because nothing consumes the result, so fixing it would just keep dead code around. Before deleting, I still need a look to confirm nothing else in the method or class refers to steerInputMultiplied. A test should check that the steer output for given accelerometer and keyboard inputs at several speeds, including zero, is unchanged.